When a text-import file fails to parse, the importer leaves that file open. A user who fixes the error in an editor and tries to save, or to re-import, can be blocked for as long as the process runs. Every parse method should release its input file when it finishes, whether it succeeds or throws. The inventory-type check also needs fixing. It gets the layout wrong when the file starts with blank lines, and it crashes with a null reference on a file that is empty or holds only comments. It should skip blank lines as well as comments, and treat an empty file without crashing.

Every Parse method on the importer follows one pattern. It builds a specific parser (ClassifierParser, AgeClassParser, DisturbanceTypeParser, DisturbanceEventsParser, YieldParser, InventoryParser, TransitionRuleParser), calls its parse routine and copies the result list into a field. Each parser opens the file in its constructor with File.OpenRead and hands the stream to a Lexer. The lexer closes the stream only when it reads to the end. When a parse throws a ParseException partway through, which is the normal way these parsers report bad input, nothing ever closes the stream. The handle stays open until finalization, so the file stays locked against edits.

I will make the parsers own that resource explicitly. Each one becomes IDisposable, and its Dispose calls lexer.Dispose. In this file, every construction moves into a using block, with the parse call and the field assignment inside it. I considered making each parser close the lexer in a finally inside its own parse routine. But the file is opened in the constructor, so a parser that is built and never parsed would still leak. The caller that creates the parser is the natural owner. The work outside the blocks, like building AgeClassLookup and DisturbanceTypeLookup and counting classifiers, can stay after the block because it only reads the copied lists.

Behaviour on failure barely changes. If a parse throws, the assignment inside the block is skipped, as it was before, so the field keeps its old value. The difference is that Dispose now runs first. One thing still needs a look: lexer.Dispose must tolerate being called after the lexer has already closed the stream at end of file. That is the normal success path, and the Dispose call must not throw there. YieldParser and TransitionRuleParser must also implement IDisposable, or the using statements will not compile.

IdentifyInventoryFile already uses a using block for its StreamReader, but its skip loop is wrong. The condition is line.Trim().StartsWith("!") && line.Trim() != "", so it skips only comment lines. A blank or whitespace-only first line ends the loop, and that line yields zero tokens. Zero is never more than NumberOfClassifiers + 8, so an initialized inventory with a leading blank line is misread. At end of file ReadLine returns null and Trim throws a NullReferenceException. The loop should keep reading while the line is non-null and is either a comment or blank. Splitting should then use an empty string when the line is null. An empty or all-comment file then yields zero tokens and falls on the non-initialized side instead of crashing. The summary comment should say blank lines are skipped too.

Alongside this, InventoryParser and DisturbanceEventsParser will accept Integer and Double as the first token, as the initialized-inventory path already does. The ParseException overload that takes an inner exception will fill in LineNumber and the token. The comment in DisturbanceTypeParser about skipping leading lines will be corrected. None of that needs more edits in this file.

Tests should feed each Parse method a malformed file, catch the ParseException, and then check that the file can be opened for exclusive write or deleted. A successful parse should do the same, to show that disposing after the lexer reached the end does no harm. For IdentifyInventoryFile, a test should put blank and whitespace-only lines before an initialized row and expect InitializedInventory. An empty file and a comments-only file should each return a result without throwing.